The tree view and its sibling windows refer to node categories and card real-time parameters by names that no longer agree across the project. One file says SCREEN/SCENE/AREA/FRAME, another says Screen or Cards, and the parameter names differ in every file. The project cannot build consistently. Worse, the AREA/FRAME labels are swapped relative to the actual Frame and Area node classes, which makes paste, add and selection logic hard to trust. Separately, a new screen created while a card is connected takes its size from the wrong card parameters. Please align everything on one naming and fix that size.

Right now the tree view branches on Category.SCREEN, SCENE, AREA and FRAME. The other files I'm touching use different names for the same things. The main form checks Category.Screen, the preview window checks Category.Cards, and the real-time parameters appear as EN_RealTimeCmd_Bright, EN_RealTimeCmd_ScreenWidth in one place and SCREEN_WIDTH in another. These spellings cannot all match a single enum. The shared vocabulary I'm standardising on is Controller, Scene, Frame and Area for categories, and ScreenWidth, ScreenHeight, Brightness and ScreenCTRL for parameters.

The subtle part is that the old AREA and FRAME labels are swapped relative to the node classes. Wherever the tree view tests for AREA, it treats the node as a Frame. Selection does `node as Frame`, and pasting or adding registers the node through ShowWindow.Instance.AddFrame. When selection tests for FRAME, it calls Node.GetFrameTreeNode to find the enclosing frame, so that node is the content inside a frame, an Area. So a blind textual rename would be wrong. Old AREA becomes Category.Frame, old FRAME becomes Category.Area, old SCREEN becomes Controller, and SCENE becomes Scene.

I'll apply that mapping consistently so the hierarchy stays Controller → Scene → Frame → Area. In the paste logic, a scene pasted onto a scene is a sibling and onto a controller is a first child. A frame pasted onto a frame is a sibling and onto a scene is a child. An area pasted onto an area is a sibling and onto a frame is a child. Every other target still returns early. In the add-plugin path, a Frame plugin still refuses a Controller selection, and an Area plugin still needs a Frame or Area selected. After creation, Frame nodes are still passed to AddFrame and UpdateLayer. The context-menu branch and the selectFrame_ bookkeeping follow the same mapping.

The one behavioural fix is in the new-screen path. When a card is connected, the size is built from EN_RealTimeParameters.Times and Runtimes. Those are clearly not dimensions, so the screen gets a meaningless size. It should read ScreenWidth and ScreenHeight, the same parameters the preview window writes back when the size differs. In the same call the default colour type is ColorType.RG11. I'll pass ColorType.FullColor instead, which is probably the name the shared ColorType enum uses for the intended default, though I should confirm that the enum really lacks RG11 rather than just preferring FullColor.

I could add aliases on the enums so old and new spellings both compile. That would preserve exactly the AREA/FRAME confusion that makes this code hard to read, and it leaves several names for one concept. One canonical set is better. Other consumers still need a look: serialization, plugin configuration, and anything persisting category values or parameter indices. The main form also moves from PlayState.Stopped to PlayStatus.PLAY_MODEL_STOP, and that name needs checking against the play manager.

For tests, I'll create fixture subclasses of Controller, Scene, Frame and Area, plus plugins reporting Category.Controller and Category.Area. They should check that plugin loading registers these in configured priority order. That locks the category names to the real class hierarchy. Ideally there would also be tests for the paste rules, covering sibling versus child for each pair and rejection of cross-level targets. A check that a new screen with a connected card takes its width and height from ScreenWidth and ScreenHeight would also help, though that depends on how easily Communications can be stubbed.